The attack screen breaks when it opens for a player who has no leaderboard division. This can be a new or unranked player. The league icon setup fails on the missing division. Opening the screen should work without one: no icon is shown, and the league label is still filled in.

When the attack UI opens, it calls LeaderboardDivisionManager.GetDivision() and reads IconPrefab directly from the result. It passes that to NGUITools.AddChild under LeagueLoc. If GetDivision returns null, for example when the player has no division yet, the IconPrefab access throws. The rest of the setup never runs, including setting LeagueLabel.text. The existing null check on leagueIcon comes too late to help, because the dereference happens before it.

I'll store the division in a local and only create and message the icon when it is non-null. LeagueLabel.text stays outside that guard, so the label is always set. GetDivisionNameString probably copes with the no-division case, but it still needs a look. When the division is null, leagueIcon is never assigned here. I should also check that CloseAttackUI handles a null leagueIcon when it destroys it. A test should open the UI with no division and confirm that nothing throws and the label is set. It should also confirm that a player with a division still gets the icon with its league number.